When the configured FoxPro data folder does not exist, or exists but has no tables, starting the application ends in an unhandled exception instead of a readable warning. The query helpers that return an integer, double, string or DataTable let a failed connection or a failed query escape, so the splash never gets as far as the licence form. The user should see an error message and the application should keep running. A folder that cannot be opened should give the database-connection message. A folder with missing tables should give the driver's error text. After either, startup should carry on to FrmLicencia.

Each of the four helpers, getSelectQueryInteger, getSelectQueryDouble, getSelectQueryString and getSelectQueryTabla, follows the same pattern. It gets a connection from doConexionFoxPro(adminRuta), builds a "Select ... from ... where ..." command and calls ExecuteReader. Only after that does it enter a try block that reads the result and shows any exception in a MessageBox. The scalar helpers then close the reader and the connection unconditionally. The table helper closes them inside its catch.

This fails in two ways. First, doConexionFoxPro probably shows "Ocurrio un error al establecer la conexión a base de datos" and returns null when it cannot open the folder. The helpers then build a command on a null connection and call ExecuteReader, which throws outside any handler. Second, when the folder opens but the table is missing, ExecuteReader itself throws, again before the try. In both cases the exception climbs out of the splash's startup path. The existing catch never sees it, even though it was clearly meant to.

My fix has two parts. Each helper checks for a null connection straight away and returns that type's neutral value. That is 0 for the integer and double helpers, an empty string for the string helper, and null for the table helper. null is already what the table helper's catch path returns, so its callers probably cope with it. I still need to check those callers. Then I declare the reader as null, move the ExecuteReader call inside the try, and guard every reader.Close() with a null check. A query failure then shows the driver's message and returns the default. The connection is never null at that point, so conex.Close() can stay as it is.

I considered rewriting these methods with using blocks, or adding a finally. That would be tidier, but it reshapes four methods and may change when the MessageBox appears relative to cleanup. Keeping the current style with the smallest change that makes the existing catch effective keeps the behaviour easy to compare. The query strings are built exactly as before.

The same startup path has a related crash in the SDK helper's setCurrentDirectory. When the registry key is missing, OpenSubKey returns null and GetValue dereferences it. That method needs its own guard: a message saying the installation path is missing from the registry, then an early return. It should also close the key once the value has been read.

A test should start FrmSplash twice. The first run uses a folder path that does not exist and the second an empty folder, each written into cfoFox.ini and MenuTimbradoUltimate.ini. In both runs FrmLicencia should open and exactly two messages should be captured, one per query the startup makes. For the missing folder, both messages should be the connection error. For the empty folder, the messages should mention the missing "rfc" and "configuracion" tables. A separate test should call setCurrentDirectory with no registry key and expect only the registry warning.